Opening an existing recording for review relies on an unnamed four-integer tuple whose fields are picked by position. Because the probe reports frame count before frame rate while the review window wants the rate first, the code is easy to misread and easy to break with a swapped argument. The open path should state clearly which value is which, with no change in behaviour.

Right now Probe returns ProbeRecording's result as an anonymous (int, int, int, int)?. OnProbed and Open pass it along as Task<(int, int, int, int)?>, and Open calls OpenForExistingFile with bounds.Item1, Item2, Item4 and then Item3. The comment says why the last two are reversed: the probe gives the frame count before the frame rate, and the window takes the rate first. But Item4 next to Item3 reads like a typo, and the variable name "bounds" hides that it holds the frame rate and frame count too. I'll name the tuple elements Width, Height, FrameCount and FramesPerSecond in all three signatures. The order is taken from the existing comment, and width and height are probably the first two. I'll also rename t to probe and bounds to recording, so the call passes recording.FramesPerSecond and then recording.FrameCount.

Tuple element names don't change the type's identity, so ProbeRecording's return value still converts as it is. It's worth checking whether that method should carry the same names at its source. The Dispatcher posting and the faulted or empty check stay the same. A test should confirm that a known file reaches the window with its rate and count in the correct slots.